Three shop and skin problems need fixing. Three skins (the ones using textures 12, 13 and 14) show the spectate accessory on the in-game model, which they should not wear. The in-game shop instance, the one with noMenu set, has no reward-video buttons, yet each frame it tries to show or hide them. After a player browses to another skin and presses Back/Escape, the models go back to the stored skin, but the open shop still shows the browsed slot's buy and selection state. It should show the stored slot as selected, with no buy button.

In isMenuOff, the cases for skins[12], skins[13] and skins[14] each switch on the spectate object. These three skins should not wear it, so each of those cases will set spectate inactive and leave the hair handling as it is. For stored Player 13 the test should check that Hair is active and Spectate is inactive. That probably matches the skins[12] case if the slot is Player minus one, but I'll confirm the mapping rather than assume it.

In Update, the reward buttons are toggled whenever VideoAppear is 1 or 0, whatever the instance. The noMenu runner instance has no reward buttons. The scene setup should stop assigning rewardVideo and rewardVideo1 to it, so these calls would hit unassigned references. I'll guard both branches with !noMenu. Other VideoAppear values still leave the buttons alone, as the comment says. I could null-check the two fields instead, but noMenu states the real reason: this instance has no shop UI. A null check would also quietly hide a menu scene that forgot to wire them up.

The Escape branch calls Check() to put the stored skin back on the models, then clears doit so the shop redraws. But numb, the slot being browsed, stays on the preview. So the redraw shows the browsed slot's labels and buy button. I'll reset numb to ProtectedPrefs.GetInt("Player") minus one before clearing doit, so the redraw uses the stored slot. I'm assuming numb is zero-based against the stored Player value; the skins[...] indexing suggests that, and I'll check it against how selection writes Player. The Escape test should then check, after one frame, that the skin is back to skin1, that SelectText reads "已选择", and that BuyButton is inactive.